The status-detail form no longer builds against the imaging and document APIs we now target. There, BitmapImage has no ImageOpened event, and the inline collection of a paragraph has no RemoveAt. The form still has to size the main picture and the shared-origin picture once their sizes are known. It also still has to clear stale origin content from the origin paragraph when the view is reused. Without a fix the form does not compile. With a naive workaround, pictures would show at the wrong size.

Today the form builds a BitmapImage from _Status.PictureUrl and, for reposts, from _Status.Origin.PictureUrl. It subscribes bitmap_ImageOpened and originBitmap_ImageOpened to ImageOpened, because the pixel size is only known after loading. Those handlers fit the picture to 432 or 408 of width. Separately, when origin content is refreshed, a loop starting at index 2 strips every later inline from _OriginContentParagraph with RemoveAt. Its increment is "i--, i++", which leaves i at 2, so the loop keeps removing index 2 until only the first two inlines remain. Neither ImageOpened nor RemoveAt exists in the API surface we compile against now, so both spots break.

The event that does exist and fires after loading is DownloadCompleted, typed as a plain EventHandler. I will subscribe to that and change both handler signatures to take EventArgs. The bodies only use sender cast to BitmapImage, so they can stay as they are. I am keeping the existing handler names to avoid churn, even though they now describe the old event. For the removal, I will look up the inline with ElementAt(i) and pass it to Remove. The loop's shape and its "keep the first two" behaviour stay unchanged. ElementAt is a LINQ extension, so I still need to confirm the file imports System.Linq.

The risky edge is whether DownloadCompleted fires in every case that ImageOpened covered. If an image is served from cache or loads synchronously, the event might probably never be raised. The picture would then keep its unsized layout. I want to check that before relying on it. A test should confirm that both pictures get their width set after loading, including a second load of the same URL. It should also confirm that refreshing a repost leaves exactly the first two inlines before new origin content is appended.